The Application Defaults web part under the site's applications view does not work. The credentials text box appears not to be connected to its code, so the part probably fails as soon as it loads, before the default application pool and credentials can be shown. Users cannot view or change the default physical-path credentials for new applications. The part should load normally, show the stored default credentials username in a read-only box, and save whatever is there when OK is pressed.

The code-behind declares a protected TextBox named tbApplicationDefaultsCredentials and uses it in three places. Page_Load marks it read-only on every request, fills it from IIS.GetSiteDefaults().PhysicalPathCredentials on first load, and btnOK_Click reads its trimmed text as the username. ASP.NET binds these protected fields to markup controls by matching ID. If the markup uses a different ID, the field stays null and the first Attributes.Add call in Page_Load throws. That happens before the IsPostBack check, so every request fails, not only the first one.

The neighbouring hidden fields use the shorter prefix, hfAppDefaultsConnectAsUsername and hfAppDefaultsConnectAsPassword. So the markup control is probably declared as tbAppDefaultsCredentials, and I still need to confirm that in the markup. I am renaming the field to match, not changing the markup ID, because client-side script around the "connect as" dialog probably refers to the control by its current ID. Renaming on the server side keeps that untouched. All three uses of the field have to move together. Nothing else in the code-behind refers to the field, since it is protected and tied to this control.

I am leaving tbApplicationDefaultsAppPool as it is. It still keeps the long prefix, so I should check its markup ID as well, because a mismatch there would fail the same way. The password handling through the hidden field and the SimpleAES encryption stays unchanged. A test should load the part and check three things. It renders without an exception, the credentials box shows PhysicalPathCredentials with the readonly attribute, and on OK the username passed on is the trimmed text of that box.